The retailer app's date handling works only where the machine's culture prints dates day-first with '-' separators, and the test harness forces that culture to hide the problem. Date parsing and the days7 request should work on any culture. The tests should prove it by running under a culture that prints dates differently.

Today the NetworkManager date code parses the "d-M-yyyy" text with DateTime.Parse under the current culture. It then pulls the day, month and year back out by splitting DateTime.ToString() on space and '-'. Scene.Build hides this by installing a cloned invariant culture with a "dd-MM-yyyy" short date pattern. I could keep a fixed culture in the harness, but then the harness tests that culture and not the app. I am moving the fix into NetworkManager, with ParseExact and an explicit format under the invariant culture, and dropping the culture setup from Scene.Build.

In the SceneTest constructor I set CultureInfo.CurrentCulture to the invariant culture. That culture prints dates month-first with slashes, so any leftover culture-bound date code would probably break visibly. The tests should pin down that the days7 request still asks for the day after the chosen date, and that each date part is read correctly even across a year boundary.